The structural validators still target the old element model. They name element kinds through EagerElementWithNamespace and the Validation.Store types, and the document validator's parent rule guards against an artifact instead of checking where a document tag really belongs. I want them moved onto the current ElementType and ValidatorType, with a document tag accepted only at the root of the tag tree, so they build and check the right thing.

Right now DocumentStructural registers for EagerElementWithNamespace.SECTION and lists EagerElementWithNamespace.ARTIFACT as its allowed parent. Its own comment admits that the list exists only so the base parent check has something to compare against. It also declares Initialize as public virtual, which hides the base member rather than overriding it. Type returns Store.ValidatorType.SHARED via the Validation.Store namespace.

The element enum now exposes the real tag names. So I will support ElementType.Document and use ElementType.Tags as the only allowed parent, which means a document tag has to sit directly under the root. I will make Initialize an override so calls through the base reference reach this class. I will drop the Store using and refer to ValidatorType directly.

The same pattern repeats in LBodyStructural, LblStructural, HeadingsStructural, ListItemStructural and PlacementAttribute, so they change together. PlacementAttribute also takes StructTreeRoot to Tags. Since allowedParents takes effect only after Initialize copies it into _allowedParents, the override matters. A test should confirm that a Document directly under the root passes, that a nested one fails, and that calling Initialize through the base type runs this version.